Scripted touches in the command helper reach objects that a real player could not touch, because their collider is switched off. Tests and scripted play then show results that no player could cause. A touch on such an object should do nothing and say why, as already happens for a disabled button.

Today `Touch` checks only one thing before it acts. If the object has a `UIButton` whose `isEnabled` is false, it prints that the object is disabled and returns. Any other object gets an `OnPress`, a drag or a click, and a release, all sent with `SendMessage`. Real touches reach an object only through its collider, so an object with its collider switched off still answers the script but never a player. Nothing makes that case stand out, so it probably hides bugs.

The fix is a second early return: if the object has a `Collider` and that collider is not enabled, print that it takes no touch and return. It follows the button check so that a disabled button still gives the familiar message. An object with no `Collider` at all works as before. I am not sure whether 2D colliders count, so that still needs a look. A test should confirm that an object with a disabled collider gets no `OnPress` and that the message is printed, and that the same object is touched normally once its collider is enabled again.